The delivery SMS plug-in no longer compiles against the current front API, which now spells its order and delivery status values in Pascal case (Closed, Cancelled) and not in capitals. The plug-in's own SMS event kinds also carry names that do not match the notification templates they choose between, so it is hard to tell which event sends which text. The plug-in should build against the current API again. Its event kinds should read like the template settings, and every existing rule about when a text is or isn't sent should behave exactly as before.

Today the decision code compares against OrderStatus.CLOSED and DeliveryStatus.CANCELLED/CLOSED. With the front's enums now named Closed and Cancelled, these references stop resolving. In the same methods the event kinds are named DeliveryInProgress, OnTheWay, Delivered and Closed, while the templates a host configures are called ChangeToWaitingStatus, ChangeToOnWayStatus, ChangeToDeliveredStatus, ChangeToClosedStatus and so on. I want each event kind to carry the same name as the template it selects, so a reader can follow a log line like "no sms for status X" straight to a setting.

The fix is a rename, not a change in behaviour. The sum-change branch still needs to skip closed orders and cancelled or closed deliveries. Self-service orders still get no waiting or on-way text; DeliveryInProgress corresponds to the waiting template, so it becomes ChangeToWaitingStatus and OnTheWay becomes ChangeToOnWayStatus. The closed text is still suppressed once delivered or anything later has been texted. A delivered text is still dropped when IsSmsActualByTime says the actual deliver time is outdated. I could keep the old event names and only fix the status references, but then the mismatch with the template names remains. I could also add a mapping table between events and templates, but renaming is simpler and keeps the comparisons readable.

The edge case I need to be careful with is the check lastSavedSmsSendingEvent.Value >= ChangeToDeliveredStatus. It relies on the declaration order of the event enum, so the renamed members must keep their relative order: delivered before closed, and any later statuses after delivered. Saved state probably stores the last event, so I need to check whether it is persisted by numeric value or by name. If it is stored by name, renaming would break reading old state. That needs a look wherever the saved state is serialized. Everything else that switches on these event kinds, including the template selection and the fallback to a skipped template, has to use the new names too.

Tests should pin down the observable rules rather than the names. Texts go out once per status. A missing template, such as a null ChangeToOnWayStatus, falls back sensibly. Self-service orders get no waiting or on-way text. Closing after delivery sends nothing. A late delivered status sends nothing. A sum change on a cancelled or closed delivery sends nothing, while it does on an open one. Since the plug-in handles events slowly, each test should wait for the log line that ends handling rather than sleep.